Moving troop units in the territory view look up their placement path by troop kind. Paths are authored per army class, not per individual kind, so many kinds find no placement path and skip that leg of the walk. Every troop kind should follow the placement path for its army class.

Today, two places in TerritoryUnit_MovingUnit build a waypoint list from several TerritoryPath lookups. The final leg is fetched by formatting "Path_TroopsPlace_{0}" with the raw kind. The paths appear to be keyed by army class, so a kind that does not happen to match a class number gets null back. The null check then quietly drops the placement waypoints, and the unit's route stops short. I'll resolve the kind through Datas.ArmyInfo.Find and format the path name with ArmyInfoData.ArmyClass.

Both call sites need the same fix, since they build identical placement legs. Adding a separate "Path_TroopsPlace_" path for every kind would just duplicate assets, so I won't do that. If Find returns null for an unknown kind, I'll fall back to class 0 instead of throwing. That is only correct if a class-0 placement path exists, which still needs a look. A test should check that two kinds sharing an ArmyClass get the same placement waypoints, and that an unknown kind does not crash.